The store-management controller that handles FBA task commands, FNSKU label printing and FBA pre-plans no longer compiles against the current model layer. The shared enums now use English member names instead of the old Chinese ones. Some type names, such as the FBA label print setting and the FBA pre-plan, now resolve to more than one type. The controller needs to build again with no change in behaviour: the same commands set the same run and target states, the same label buttons and templates are offered, and 100X50 labels are translated in the same directions.

Today the controller refers to enum members by their Chinese identifiers. The START, STOP and DELETE branches, in both command endpoints, set `RunState` to 待执行, 暂停 or 已删除 and `TargetState` to 启动任务, 暂停任务 or 删除任务. The label printer checks `PrintType.FBA备货量` to read a per-item count from `list_FBAPrintLabelCount`. It calls `TranslationHelper.LanguageTranslationList` with `FromType.英译汉`, and later with `FromType.汉译英`, for the 100X50 page of companies 1 and 14064. It compares `TemplateType` against 自定义模板 to load a stored template. The print-button list tags every built-in button with 默认模板 and every company template with 自定义模板. None of these members exist in the models any more, so each reference is a build error.

The fix is a mapping, not a redesign. 待执行 and 启动任务 become `Run`, 暂停 and 暂停任务 become `Stop`, and 已删除 and 删除任务 become `Delete`. FBA备货量 becomes `FBAPrePlan`. 默认模板 becomes `Fixed` and 自定义模板 becomes `Custom`. The translation direction needs the most care. The English-to-Chinese call applies to `_Specs`, `_ProductUse` and `_CustomsTitleEN`, and I read the new member as naming the source language, so it becomes `FromType.en`. The Chinese-to-English call on the "2" fields becomes `FromType.zh`. Before relying on that, I want to confirm inside `TranslationHelper` that `en` really means source English. If it meant the target language instead, the two calls would be swapped and the label text would come out in the wrong language.

The second failure is ambiguity. `FBALabelPrintSetting` and `FBAPrePlan` now bind to more than one type from the imported namespaces. That is probably because other models or the Web API request namespace define types with the same names. I could remove or reorder using directives, but that risks moving other unqualified names in this large file onto a different type without any warning. So I will fully qualify only the clashing references as `Model.StoreManage.FBALabelPrintSetting` and `Model.StoreManage.FBAPrePlan`: the generic argument in `QueryFBALabelPrintSettingInfo`, the parameter of `UpdateFBALabelPrintSettingInfo`, and the `ReturnResponse` in the pre-plan lookup. That keeps each fix local and easy to check.

Everything else stays as it is. The user-facing `Content` strings remain Chinese, for example " 启动任务成功". So do the button names, page types and print counts. The company-ID check and the `ToUpper()` command and page-type comparisons keep their current logic. Other controllers also need matching fixes, such as explicit aliases, qualified names and dropped static usings. The build has to be clean as a whole, not just in this file.

One edge case is wire compatibility. If these enums are serialized by name, then clients that send or receive values like 自定义模板 in `TemplateType` or `PrintType` would break once the names are English. I need to check the JSON settings and the front end. If the enums go out as integers, and the underlying values did not move in the model change, nothing changes for callers. I can't assume either of those, so both need checking.

Tests should pin the behaviour down. Each of START, STOP and DELETE, in both endpoints, should set the expected `RunState` and `TargetState` along with its content text. The print-button endpoint should mark the 18 built-in buttons and the extra 100X50 button as `Fixed`, and the stored templates as `Custom`. A `Custom` request should load the template by `PageType`. The `FBAPrePlan` print type should use the per-ID `PrintCount`, and other print types should keep the quantity at 1. For company 1 or 14064 on 100X50, the first translation pass should run in the English-to-Chinese direction and the second in the Chinese-to-English direction.